Several annotation and form-field classes carry one-line Friend wrappers that only forward to state already exposed under clearer names. A few of these wrappers have unclear names, and there are duplicate entry points. Remove this redundant surface so the page code calls the real members directly, with no change in behaviour.

In the field class, HitTest(bounds) just returns HasSimilarWidgetAnnotation(bounds), and SetPage(page) just assigns _ownerPage. The page's GetFieldAt calls HitTest, and the widget-collection loop calls SetPage. The markup-annotation wrappers (IDNumber, ParentAnnotationID, SetParentAnnotation) and the oddly named pdf4net_symbol00001 overloads plus the f property follow the same forwarding pattern. My change deletes the wrappers and points the page at HasSimilarWidgetAnnotation, OwnerPage, SourceObjectID, ReplyToSourceObjectID and InReplyToAnnotation.

I still need to confirm that HasSimilarWidgetAnnotation is reachable from the page. I also need to check that the OwnerPage setter does only the plain assignment and has no side effects. The same goes for the setter on InReplyToAnnotation. The pdf4net_symbol00001 and f members may have other callers, so I have to search for them before deleting. A test should show that GetFieldAt returns the same field for the same bounds and that replies still link to their parent annotation.